The minidump test covers only processes whose executable names match a product, such as KOMPAS and Loodsman. A shared Configurator executable is attributed to the product named on its command line, and nothing checks that it appears in the process list. I want the test to cover this case so a regression in that attribution is caught.

The test creates a temp directory, starts KOMPAS and Loodsman through StartProduct, and builds a GARVANEXMiniDump with MinidumpPath set to that directory. It then asserts that ProcessesInfo holds each process id with its product name before running the collectors. Nothing exercises a shared Configurator process, so the scenario is untested. I copy /bin/sh into the directory as "Configurator" and start it with "-c \"sleep 300; true\" Vertical". The process image is then named Configurator, it lives long enough, and "Vertical" appears in its command line. That last argument is what product attribution probably keys on. I assert that ProcessesInfo contains an entry whose id is configurator.Id and whose second field is "Configurator". I would still like to confirm how the product is derived from the command line.

Cleanup needs more care than for the other processes. Because the sleep has a trailing "; true", the shell forks a child sleep instead of exec'ing it. Killing the shell alone would leave that sleep orphaned. So before configurator.Kill() I run pkill -P with the configurator's id and wait for it to exit, so the child is signalled before the directory is deleted.